The enchant popup and the item info panel on the equipment tab hold the item's enchant level and its base stat in locals called `tempEn` and `tempValue`. The language-to-profile-code step at login does the same with `lang2`. None of these values is temporary, and the names do not say what they hold. Anyone changing the enchant preview, the +20 lock or the profile language has to work out what each variable means first. Please give them names that say what they hold. What players see must not change: stat text, enchant preview, lock behaviour and the language code sent to the profile.

There are two places on the equipment tab that build enchant text. The popup reads `EnchantValue` and `Value` from `GM.invenItem(CurrentItemInstanceID)`. The info panel reads them from `info`. Both store them as `tempEn` and `tempValue`. For amulets, the base value is scaled by 0.1 and formatted with "0.#", and the enchant part comes from `GM.EnValueAmulet`. For every other type, the text goes through `GameManager.ToKMB` and `GM.EnValue`. The popup shows the current level and the next one side by side and fills `EnPop_enVal1`/`EnPop_enVal2` with "+N" and "+N+1". The info panel shows only the current bonus and turns on `enchantLock` once the level is at least 20.

The problem is only readability. "temp" suggests a scratch value, but these are the item's enchant level and its un-enchanted stat, and they feed the stat and enchant strings built below them. I am renaming them to `enchantLv` and `baseValue` in both methods. Login has the same kind of unclear name, `lang2`, which maps the localize manager's language name to the code passed to `SetProfileLanguage`. Calling it `langCode` makes that call read correctly, so I am renaming it in the same pass.

The two enchant blocks are near copies. A shared helper that returns the value string and the enchant suffix is the obvious bigger refactor. I am not doing it here. The popup adds a "> next level" preview and a "+ 0" branch that the info panel lacks, so a helper would need flags or a second variant, and that is a behaviour-risky change to mix into a rename. The if/else chain for language codes could also become a lookup table. I am leaving it alone for the same reason.

Keeping behaviour identical takes some care. In the popup's zero-enchant branch, the amulet path previews `enchantLv + 1` but the other path passes a literal 1. I am keeping each as it is, so the rename cannot change any output. Some neighbouring lines read `info.EnchantValue` directly instead of the local: `EnPop_Per` and `EnPop_Cost` via `PM.EnchantPer` and `PM.EnchantCost`. They stay as they are. The popup also calls `GM.invenItem` twice, and I am leaving that alone too.

Every use has to be caught, not just the declarations. That includes the two "+" labels, the `>= 20` lock check further down the info method, and every `MergeText` argument in both amulet and non-amulet branches. The new names must not clash with any other local or field in those methods, and I still need to check that. Other files are unaffected: these are method locals and cannot be referenced from anywhere else.

A test should pin the visible strings rather than the names. For an amulet with a base value of 125, the value text should read "12.5". At enchant 0, the stat text should show "+ 0" followed by the level-1 preview. At a positive level, it should show the current and next level values with `perText`. The level labels should read "+N" and "+N+1". The lock object should be active at 20 and above and off below. At login, each supported language should still send its code ("ko", "ja", "zh_Hant", "de"), and anything else should send "en".